The invitation data-access method that updates an invitation detail's status through an HTTP PATCH is misspelled "Path…", which misleads readers and callers. Fix the name throughout the codebase, and correct other misspellings found along the way, so the API reads correctly and keeps compiling.

InvitationDA.PathInvitationDetailStatus sits in the Patch region and sends a PATCH request, but its name says "Path". That is a typo, not a different operation. Anyone who searches for the patch call, or reads the Android manager that calls it on a background thread, is misled. Renaming it to PatchInvitationDetailStatus is the direct fix. Keeping a forwarding alias under the old name would only preserve the typo. Every caller must switch in the same pass, or the build breaks. That includes the Droid manager and the test AStatusChangesOnlyToAStatusItEnables. I should still search the rest of the solution for other callers.

I'm also fixing related typos nearby: SerializeToJsonWhitoutNulls becomes SerializeToJsonWithoutNulls, and eSerializaiton becomes eSerialization. I'm removing three redundant temporaries as well. The JSON-serialization rename reaches its definition and any other callers, so those need checking too. The test should keep the same behaviour under the new name: detail "85" moves to status "3" and reads "Bidding", while moving "83" to "1" returns ClientError.